When I edit the filename conversion rules in the Settings window and press save, nothing is stored. The edits are lost on the next start, and the main window keeps using the old rules. The conversions should be saved along with the other settings, and the main window should use them right away.

Today the Settings save routine writes its individual values through WriteToSettingsDatabase, such as DeafaltMedia and DoubbleclickAction, plus the AutoUpdate registry value. The FilenameConversion table, which the form edits through FilenameConversionBindingSource and LibraryDataSet, is never written back. Because of that, grid edits stay in the form's own dataset and are thrown away. Main also holds its own copy of the table, filled by its own adapter, so even a saved change would go unseen there until that copy is reloaded.

In the save path I call Me.Validate() and then FilenameConversionBindingSource.EndEdit(), so a cell still being edited gets committed. Then FilenameConversionTableAdapter.Update pushes inserts, edits and deletes to the database, and Main's FilenameConversionTableAdapter.Fill refreshes Main's copy. I refill Main rather than copying rows across, because Fill reads back exactly what was stored. A test should add, change and delete a conversion, save, and then check both the database and Main's table. It should include a row whose edit has not yet been committed.